In the SQL builder of DataviewMapper, the grouped-query handling tests whether GROUP BY is present twice. That makes the rule for counting grouped rows hard to follow and easy to break. The generated SQL must stay exactly the same.

The builder starts from SELECT … FROM the aliased table plus JoinSql and appends WHERE when it is given. It then checks GroupBySql once to append GROUP BY, and checks it a second time, together with a select that starts with "COUNT(1)", to wrap the whole query in an outer SELECT over a derived table named dv_groups. That wrapping is needed because a grouped COUNT(1) gives one count per group, while the caller wants the number of groups. The early return also means ORDER BY is never added to the grouped count. Having two separate checks hides that the wrap only makes sense when a GROUP BY exists. Nesting the count check inside the single GroupBySql block states that rule directly.

Behaviour has to stay identical. An ungrouped COUNT(1) still falls through and gets ORDER BY if orderBy is non-empty. A grouped non-count query gets GROUP BY followed by ORDER BY. Tests should pin down all three outputs, including that the grouped count is wrapped in dv_groups and carries no ORDER BY.